When a call comes in, this form looks up the caller in the contact list and fills in the customer name and note. The matching rule is coded inline here, and other places that need to find a contact by phone number would have to copy it. The lookup should live in one shared place. Callers should be matched the same way everywhere: on mobile, office or home number, with or without leading zeros. The form's behaviour must not change.

Right now the constructor walks every row of ComData.LxrInfo.Tables[0]. For each row it compares tm_Mobile, tm_OfficeTel and tm_HomeTel against the caller number, both as given and with leading zeros trimmed. Each matching row overwrites txtbz and txtKHName, so the last match wins. If there are no tables, it does nothing. The loop is tied to this form, and any other screen that needs caller-to-contact matching would have to duplicate six Equals calls.

I'm moving the match into ComData as FindLxr(num). It returns the index of the last matching row, or -1 when nothing matches. I picked an index over returning the DataRow itself or filling the text boxes, because callers may need other columns or may only want to know whether a match exists. Here I fetch the row from ComData.LxrInfo.Tables[0].Rows[i] and fill the two boxes once. Keeping "last match wins" and the exact Equals comparisons matters, so the result is identical. I'm not quietly switching to first match or to string normalisation.

Edge cases to check: no table at all gives -1 and leaves the boxes untouched, as before. Duplicate numbers across contacts still pick the later row. A stored number without the leading zero still matches. Other call sites that hand-roll this loop probably need a look. A test should cover exact match, match after trimming zeros, two matching rows returning the later index, and an empty DataSet returning -1.